In the routine that saves a collar program under the name typed in ProfName, the two local variables holding the GPS program and fix-schedule files are named as if they were names. They are actually file objects that get copied. The misleading names make this save logic harder to read and review. I want them to say what they hold, with no change to which files are copied, where the copies go, or how overwrites behave.

Right now the method builds a FileInfo for GpsProgram.xml and one for GpsFixSchedule.xml under the GPS_COLLAR_PROGRAMS folder. It copies each to a sibling file with ProfName.Text added to the base name, passing true so an existing profile copy is overwritten. It then copies GpsPolygons.xml the same way if that file exists. The variables are called programname and schedulename, but each holds a FileInfo, and the only thing done with it is CopyTo. So the "name" suffix misleads anyone reading it. I rename them to programFile and scheduleFile, which reads naturally next to the File.Exists and File.Copy calls below. I leave the paths, the concatenation and the overwrite flag exactly as they are, so this stays purely a readability edit.

The one thing I have to get right is catching every reference to the old names. Each variable is used right after it is declared. Any later use in the rest of the method still needs a look, but the compiler will refuse to build if one is missed, so a stale reference cannot slip through quietly. Nothing outside the method can refer to these locals. A check should confirm that saving a profile still writes GpsProgram plus the profile name and GpsFixSchedule plus the profile name as .xml files, overwrites them on a repeat save, and copies the polygons file only when it is present.